The next-lake confirmation popup shows the lake multiplier wrongly. GameManager.LakeMultiplier holds a bonus, but the popup prints that raw value. A bonus of 0.75 appears as "x.75", and a zero bonus appears as a bare "x". The stats popup already shows the real multiplier. Both the open and the locked views of the lake confirmation should match it, so the player sees what moving lakes actually gives.

Right now Open sets multiplierTextOpen to "x" plus LakeMultiplier formatted with "#.##". When the locked overlay is active, which happens while SlotsRequiredToMove is above zero or once currentLake is 12 or more, it sets multiplierTextClosed the same way. The stats popup treats the stored value as a bonus and displays 1f + LakeMultiplier. The confirmation popup skips that step, so on the first lake the text shows "x" followed by nothing, because "#.##" prints an empty string for zero. The existing comment describes this output as intended, which is misleading, so I'll replace it with one that explains the +1.

The simplest fix is to add 1f in both places, as the stats popup does. I'm keeping "#.##": once 1 is added the value is at least 1 for any non-negative bonus, so the empty-zero and missing-leading-zero cases no longer come up, and whole values print as "x1" and "x2". The stats popup probably also needs its fps, fpt and progress-percentage fields changed to "0.##", since those can be zero. A test should press the lake button while the move is still locked and check that multiplierTextClosed reads "x1".